The fiscal printer code picks the printer brand by comparing idMarcaECF with bare numbers: 100 for the test model, 1 for Bematech, 2 for Daruma and 3 for Elgin. These numbers repeat in every payment, closing, report and clock routine across several ECF classes. Nobody can tell which brand a branch serves without a comment, and the comments are uneven or missing. A typo would silently send a command to the wrong driver. We want every brand check to name its brand, with the ids defined in one place. Printer behaviour must not change.

Each routine in this class, including the payment method with and without instalments and the closing call that takes mensagemShell, gets the current printer from FentaNia.Dicionarios.DicionariosCurrent.GetImpressoraCurrent(). It shows msgSemECF and returns false when there is none. It then branches on objECF.idMarcaECF. If the id is 100 it returns true before any Automation object is created. Otherwise 1 creates "SellaLor.IxbeZa.BemaECF", 2 creates the Daruma object and 3 creates the Elgin object, and each calls its brand's function. The other ECF classes use the same ladder: the MFD mirror and file downloads, PAF identification, naming the management report, printer date and time, and fiscal flags.

The trouble is that the brand identity lives only in literal integers repeated dozens of times. The //BEMATECH, //DARUMA and //ELGIN comments are the only link between number and brand, and some of them are missing or inconsistent. In this file the only note on 100 is the comment calling it the test model. Nothing checks a mistyped 2 against a 3.

I plan to put a MarcaECF enum on DicionariosCurrent with members Sale, Bematech, Daruma and Elgin. Every comparison becomes objECF.idMarcaECF == (int)DicionariosCurrent.MarcaECF.X. I considered loose int constants, but an enum keeps the brands grouped and shows the set in one place. I also considered changing the model's idMarcaECF to the enum type or turning each ladder into a switch. Either would touch the model, its persistence and the control flow of every routine. That is a much larger and riskier change than naming the numbers, so the if and else-if chains stay exactly as they are and only the right-hand side of each comparison changes. The cast is needed because idMarcaECF is probably an int.

The critical edge case is the enum values. Sale must be 100, Bematech 1, Daruma 2 and Elgin 3. If C# default numbering were left in place, Sale would become 0 and the test-model branch would shift silently. The values are stored ids, so they have to be assigned explicitly. Unknown ids still fall through every branch to whatever follows, as before. The Sale early return still happens before any AutomationFactory call, so the test model keeps working where COM Automation is unavailable. The existing comment about brand 100 stays valid, though it now sits beside the named member.

This file refers to DicionariosCurrent unqualified. Elsewhere in it, GetImpressoraCurrent is called through the full FentaNia.Dicionarios prefix, so I need to check that a using for FentaNia.Dicionarios is present. The PAF identification class writes the fully qualified FentaNia.Dicionarios.DicionariosCurrent.MarcaECF instead, which avoids that question there. Every remaining literal comparison on idMarcaECF across the project should be converted in the same pass. That includes the fiscal flags branch and the other classes that follow it, so no mixed style is left. I also need to look for other code that assigns or seeds these ids, so it can be checked against the same numbers.

A test should pin each member's integer value to 100, 1, 2 and 3. That is the one thing this refactor can break, and it is cheap to assert. Beyond that, a printer whose id is 100 should still return true from the payment and closing routines without creating an Automation object. An id outside the four brands should behave as it did before.